Guides can come with a disclaimer that the user is supposed to accept before the guide first opens. Today the app never shows it. Opening a guide just marks the disclaimer as accepted. Users never see the text, so they cannot refuse it.

When a guide has a disclaimer that has not been accepted yet, the disclaimer should be shown first, with a choice to continue or cancel. The guide should open only if the user continues. Cancelling, or simply going back, should leave the guide unopened and the disclaimer still unaccepted.

PolicyWebViewViewModel currently has two modes, chosen in its navigation handling. When a "url" parameter is present it loads that web address. Otherwise it looks up stored HTML by "page". It offers a single ContinueCommand that simply goes back. It cannot tell its caller anything, so the guide-opening code cannot wait on a decision. That is probably why CheckGuideForSecurePinAndDisclaimer just sets IsDisclaimerAccepted and never shows anything.

I'll add a third mode, keyed on a "disclaimer" parameter. It is checked after "url" and before the "page" fallback. In this mode the HTML is built with ContentHelper.GetContentForDisclaimer, which I still need to confirm exists and returns header, guideline and footer parts. The caller passes a TaskCompletionSource<bool> as "answer". I prefer that over a navigation result or a messaging event, because the service can simply await it inline and return true or false. Continue records acceptance and goes back. A new DeclineCommand just goes back. An IsDisclaimerAccepted-style flag alone would not be enough. I resolve the answer in Destroy rather than in the commands. That way the hardware back button or a swipe-back also completes the task, as declined, and the awaiting caller never hangs. TrySetResult guards against a double completion. IsDisclaimer is exposed for the view, with a property-changed notification raised once "answer" is set.

The view needs a Cancel button that is visible only when IsDisclaimer is true and bound to DeclineCommand. The service's TaskCompletionSource should use RunContinuationsAsynchronously, so that the caller does not continue inside Destroy. Tests should pin down two things. First, downloading a guide with a disclaimer brings up PolicyWebView. Second, the guide opens only after Continue. Cancel or back should leave it closed and still unaccepted.